The generated message classes in the Cscmsg namespace, along with others in Elravex and Proto, do not resolve their shared dependencies. They look up the game reflection descriptor and shared message types such as Proto_ItemData under their own namespace. Those types are probably declared once at global scope, so these references point at nothing and the protobuf code cannot build. I want every message to bind to the single shared reflection class and the single shared item, award and pet types. The wire format and message indices must stay exactly the same, because client and server have to keep agreeing on both.

This message class is declared inside namespace Cscmsg. Its static Descriptor property returns global::Cscmsg.GameReflection.Descriptor.MessageTypes[151]. Its repeated fields item1, item2, item3 and itemhave, and its singular needitem field, are all typed as global::Cscmsg.Proto_ItemData. The same fully qualified name appears in the codecs built with pb::FieldCodec.ForMessage, in the RepeatedField declarations and public properties, in MergeFrom where needitem is lazily created, and in the parse loop under case 90. Every one of these paths assumes the reflection class and the item type live inside Cscmsg.

Sibling files have the same pattern for other namespaces. Elravex code points at global::Elravex.GameReflection and global::Elravex.Proto_AwardData. Proto code points at global::Proto.GameReflection, Proto_AwardData, Proto_ItemData and Proto_PetInfo. A single GameReflection cannot sit in three namespaces at once. The consistent answer is that GameReflection and the shared Proto_* messages are declared at global scope, and the per-namespace qualification is what is wrong. I still need to confirm that no Cscmsg.Proto_ItemData exists anywhere before I commit to this.

I'll rewrite each reference as global::GameReflection and global::Proto_ItemData. I'll keep the global:: prefix rather than drop the qualifier. Plain Proto_ItemData would probably resolve too, because lookup from inside Cscmsg eventually reaches the global namespace. But it would silently bind to a different type if someone later adds a same-named type under Cscmsg. In namespace Proto the bare form also reads confusingly next to the namespace name. An explicit global:: matches the generated style and cannot drift. Moving GameReflection into each namespace is not an option, because one descriptor indexes messages across all of them. Adding using aliases per file would only hide the same fix in a less obvious place.

Nothing about serialization should move. The descriptor index stays 151. The field numbers stay 7 through 11, and the codec tags stay 58, 66, 74 and 82. Case 90 still reads needitem. Only the type names that these constants are attached to change. The lazy-creation branches in MergeFrom and in parsing keep the same null checks, so the behaviour when needitem is absent is unchanged. One edge case is any hand-written code that names Cscmsg.Proto_ItemData directly when it fills these lists. Such code needs the same correction, so I'll search the project for it.

The same treatment applies to the other generated files. The Elravex messages at indices 409–411 and the Proto messages at 418 and 344 both need it. There, Proto.Proto_ItemData and Proto.Proto_PetInfo field declarations become global-qualified. Further files follow the same pattern. I'll sweep the generated sources for any remaining namespace-qualified GameReflection or Proto_* references so that no stragglers keep the build broken.

A test should first pin down that everything compiles. It should then check that this message's Descriptor resolves and matches the expected entry in the shared reflection at index 151. Next, a round-trip test should fill item1, item2, item3 and itemhave with a few Proto_ItemData entries and set needitem, then serialize, parse and compare for equality. That confirms the codecs and the case 90 path still agree. Finally, a MergeFrom test should start from an instance with a null needitem and merge in one that has it set, to cover the lazy-creation branch.